The input channel panel does not open properly. It needs the first channel key for its type and a list of gain rows, and today it gets neither. It should open on the first input channel and show one gain row for each input gain the device reports.

The convenience constructor of InPutView looks up its channel key with DataHandle.GetInputKey and passes it to the main constructor. That constructor builds InPutViewModel from "InputGain" plus key.Clone(), and a null key throws there. I don't think DataHandle offers a usable GetInputKey. The helper it does have is GetOutputKey, and despite its name it is type-generic: it returns the first key in Global.keylist that starts with the type's name, or string.Empty. That empty-string fallback means an empty keylist no longer throws. I would rather reuse it than add a near-copy. The gain grid also binds to GainList, but the view model now fills InGainList, one InPutModel per entry of Gain_In_List, so the ItemsSource has to point there.

Nothing else in the view changes. GetBrush still feeds pathInput.Data, and the title brush styling stays as it is. A test should check that InPutViewModel("InputGainIn1") yields one InGainList row per input gain. Only the In1 row should have IsSelect set. An empty key should give an empty-suffixed key rather than an exception.